The stock-by-size report shows a wrong 库存小计 (stock subtotal): each size's stock seems to be counted twice, and the size columns probably appear twice as well. The subtotal should be each size counted once plus U.zt_nums, with one column per size, so totals can be trusted.

The column-building code already has a loop over sizeArr that appends "ISNULL([size],0)+" to sizeList for every size. Right after it come two more loops over sizeArr. The first adds a CustomReportFields column for each size_name. The second appends the same ISNULL terms to sizeList again. So the expression used for the 库存小计 column, sizeList followed by ISNULL(U.zt_nums,0), adds every size twice, and the subtotal is inflated. The extra column loop probably duplicates size columns that earlier code already adds. Before dropping it I need to check that one column per size is still added somewhere; otherwise the size columns would disappear.

The fix is to delete both repeated loops, not to rebuild or clear sizeList before the subtotal. The first pass is the intended one, and removing the copies leaves one clear place that builds the sizes. The subtotal field key is the SQL text itself and still depends on the stock table being aliased U. Deduplicating changes that key string, so anything that matches on it needs a look. A test with two sizes should check that each size column appears once and that the subtotal key contains each ISNULL term exactly once.